The revision details view for a backup revision still asks whether the checksum "was checked" and whether the revision "needs upload". The revision model now tracks checksum validation and upload locations in a different way. The checksum row should show Pending/Fail correctly, and the cloud rows should appear exactly for revisions that have upload locations.

Right now the checksum text depends on `_Revision.ChecksumWasChecked`. Once that flag is set, a `ChecksumEnc` of -1 means "Fail", and until it is set the result is "Pending". The cloud flag returns "No" when `_Revision.NeedUpload` is false. `NeedUpload` is now a per-database schedule choice on the database settings class, not a fact about one revision. The revision probably no longer carries the checked flag either. Its state lives in `ValidationStatus` and its upload locations, behind `HasRev2Loc`. So "checked" becomes `ValidationStatus` being `Ok` or `Corrupted`, and any other status shows Pending. The existing -1 rule then decides Fail.

For the cloud row I could key off `UploadStatus != Completed`. That would hide the cloud rows for revisions whose uploads already finished, and the new `UploadStatus` property counts a revision with no location as Completed anyway. `HasRev2Loc` matches what the history control now uses for its Warning and red-row rules. The returned "Yes" must still match the `ShowOn` value of the `DynamicPropertyFilter` attributes. Tests should cover three cases. A revision with no upload location gives "No" and one with a location gives "Yes". A revision whose validation status is neither Ok nor Corrupted gives Pending even when `ChecksumEnc` is -1. An Ok or Corrupted revision with -1 gives Fail.